With line-stacking-strategy='font-height', an inline image whose height the line recalculates ends up off the baseline. An example is an image given a 2cm optimum that should shrink to its 1cm intrinsic size. The image should be drawn at its recalculated height with its bottom on the block baseline, like an image with no optimum.

In LineStackerFontHeight, each inline node gets the block ascender and descender. Its allocation_offset_top_edge is then set to half leading plus block ascender, minus allocation_block_progression_dimension. That subtraction puts the node's bottom on the baseline. The problem is that the offset is computed before the switch on getHeightSource(), and the Image case (probably others too) can change the node's block-progression dimension. So the offset uses the old 2cm optimum while the image is drawn at its recalculated 1cm. Its bottom then sits a full centimetre above the baseline.

I could adjust the offset inside each switch case. It is simpler and safer to move the single assignment after the switch, so every height source gets an offset from its final dimension. The FontSize case changes nothing, so it stays the same. The test renders an image with a 2cm optimum in a font-height block. It should check that the image's height (Top minus Bottom) is 1cm and that its Bottom matches the same image rendered without an optimum.